The BLE frame code in ElteVio.UWP.Frames carries leftover clutter. There are counters that are incremented but never read, temporaries that exist only to be returned, redundant parentheses, and a stray double semicolon. This can trigger compiler and analyzer warnings and makes the code harder to read. Behaviour must not change.

In this file, the subscribe helper writes the CCCD with WriteClientCharacteristicConfigurationDescriptorAsync. It stores the awaited GattCommunicationStatus in a local and then returns that local on the next line. I can return the awaited call directly. It stays inside the same try, so the catch (Exception) still covers it, and the return type is unchanged. The tree-building method declares an Int64 index, increments it after adding a child node, and never reads it. I delete both the declaration and the increment. The node-matching logic and the lastNode handling stay as they are.

The sibling frame has the same patterns, so I fix them there too. That covers its subscribe and unsubscribe helpers, its unused itr counter and a dead subpaths = null. It also has doubled parentheses around logger.TraceLog arguments and an extra ";" after await UnsubForCharacteristic. Tests should pin down that subscription status codes and the built tree structure stay identical.